The upgrade check misreads version numbers on machines whose regional settings use a comma as the decimal separator. A stored version such as "1.5" parses wrongly, which can trigger a false downgrade refusal or a skipped upgrade. Version comparison should behave the same under every locale.

UpgradeCheck reads DB.VERSION from dbappsettings, defaulting to "0.0", and APP.VERSION from Globals.Gl. It parses both with Convert.ToDecimal and no format provider, so the current thread culture decides the decimal separator. Under a culture like German, "1.5" is probably taken as fifteen or rejected, depending on grouping rules. That corrupts the floor-based major version comparison, or it throws into the surrounding try. The version strings are always written with a dot, so they are culture-independent data and should be parsed with CultureInfo.InvariantCulture.

Changing the thread culture globally would be heavier and would affect UI formatting. Passing the invariant provider to both calls keeps the fix local. The "0.0" default also needs the invariant culture to parse as zero everywhere. Whatever writes DB.VERSION probably still needs a look to confirm it writes with a dot. A test should run UpgradeCheck's parsing under a comma-decimal culture and check that "1.5" gives major version 1.